Several identifiers in the SPARKPCSoftLoader form code are misspelled. The dot-animation counter used while an upgrade is running is spelled "Diplay" instead of "Display", and the local that holds one extracted line of SPARK serial output has a stray "i" and an unusual capital letter. The misspellings make the code harder to search and read, and they look careless next to correctly spelled neighbours. They should be renamed to correct, consistent spellings without changing any behaviour. This goes with similar spelling clean-ups in the MSL upgrade and decompression code.

The form keeps an int field, documented as the dot animation step that cycles through 0, 1 and 2, under the name counterEndUpgradeDiplay. It is reset to 0 in three places where an upgrade phase starts, right next to the counterEndUpgrade assignments of 1500, 1800 and 300 ticks. In the timer handler it drives the label text "{0} upgrade is ongoing." with one, two or three dots. The name drops the "s" in "Display", so a search for "Display" misses it, and it sits awkwardly beside counterEndUpgrade, which is spelled correctly.

The second name is a local in the serial-receive path, SubstringiMessageSpark. That block looks for "\r\n" in messageSpark. If the line ends exactly at the buffer end, or if the buffer holds both "Erase complete" and "program...", or both "Next" and "End", it takes the whole buffer and clears messageSpark. Otherwise it splits off the part up to and including the first "\r\n" and keeps the rest. The result goes to SetDataReceived. The stray "i" is unexplained, and the capital S does not follow the camelCase used for locals such as indexSubstring and messageSpark.

I am renaming the field to counterEndUpgradeDisplay and the local to substringMessageSpark. I considered deeper renames, for example calling the field something like dotAnimationStep to match its comment, or giving the local a name that says "extracted line". I prefer to keep the existing stems. Staying close to the old names keeps the change purely a spelling fix that reviewers can check at a glance. It also stays in line with the sibling clean-ups: mssage becomes message, outputFileLenght becomes outputFileLength, and the MSLFileLStream parameter becomes MSLFileStream. None of those rethink their names either.

The field is private state and the local is scoped to one block, so neither name is visible outside this file. That is worth a quick project-wide search for the old spelling, including designer files and any reflection or string references. If the search finds nothing, no other file needs to change. I must also make sure I catch every occurrence: the declaration, the three resets, and all six uses in the dot cycle (three comparisons and three assignments). One missed use would fail to compile, so the compiler is a backstop. I also need to confirm the new names do not clash with anything existing in the class or method scope. The local is declared inside the if block, so a clash there is unlikely.

No logic changes at all. The branch conditions, the substring arithmetic, the tick counts and the label strings all stay exactly as they are. The 0→1→2→0 cycle of the animation counter stays as it is too. Comments that already say "dot animation step" need no edit.

A test has little new to cover, because behaviour is unchanged. Still, it helps to pin down the existing behaviour. Feeding messageSpark a buffer with two "\r\n"-terminated lines should pass only the first line to SetDataReceived and keep the second. A buffer containing "Next" and "End" should pass through whole. The label should show one, two and three dots on successive timer ticks, starting from one dot after each phase reset. A clean build plus those checks confirms the rename changed no behaviour.